The KWIC Concordance main form and the corpus class carry a set of misspelled identifiers. These include the parameter text box, the method that enables tabs, the Exit menu item and its handler, the Help toolbar button, the corpus setters for key position and KWIC length, and the main tool tip. A comment also misspells "Helsinki". The typos make the code harder to search and read, and they leak into tests that call the corpus setters. Please correct the spellings throughout, including the designer file and the tests, without changing any behaviour.

The form code today refers to several names that are plainly typos. The Treetagger parameter path lives in textBox_paramter. Tab enabling is done by TabsEnalbed. The Exit handler is eXitToolStripMenuItem_Click, and the Help toolbar handler is HelLpToolStripButton_Click. On the corpus side, the form calls corpus.SetKeyPostion and corpus.SetKWICLenth from the trackbar and numeric-up-down handlers. None of this is a behavioural bug. The getters already read GetKeyPosition and GetKWICLength, so each setter and its getter are spelled differently, and anyone grepping for "KeyPosition" misses the setter.

I want a pure rename. Nothing about enabling logic, settings keys or event wiring should move. The Settings key stays "parameter", because that key is what persisted user settings load from. Renaming a settings key would silently drop users' saved paths, so I leave the key alone and rename only the control. Likewise, the ToolStripMenuItem's Text stays "E&xit". The odd capital X in the old identifier probably echoed the mnemonic, but the accelerator lives in Text and is independent of the field name.

I could add forwarding wrappers under the old corpus setter names instead of renaming them outright. The callers seem to be this form and the test project, though I should still search the solution to confirm. A clean rename is then simpler, and the compiler flags any caller I miss. The same holds for the private form methods: TabsEnabled is called from the corpus-loaded path and from the corpus-type change handler, and both call sites move together.

The designer file is the part that needs care. Event hookups there reference the handler names, so renaming eXitToolStripMenuItem_Click, HelLpToolStripButton_Click and textBox_paramter_TextChanged in the form means renaming their wiring in InitializeComponent. The designer's Name strings and comment headers should also match, or the designer will show stale names. I'll also rename toolTip_mail to toolTip_main there, since it is the form's tool tip, not anything mail-related. Every SetToolTip reference to it has to follow. Resources keyed by control name in a .resx, if any exist for these controls, need checking too.

The comment "Hellsinki" becomes "Helsinki". It sits beside the Helsinki comment setters, and the checkbox names already use HC, so nothing else depends on it. The remaining Japanese-named menu items stay as they are. They are not typos, and renaming them is outside this cleanup.

For tests, the existing concordance test calls SetKeyPosition(20) and SetKWICLength(40) once updated. Its expected output, where the left side is 20 characters and the right side is 40 - 20 - 3, must stay byte-for-byte identical. That is the check that the rename didn't touch layout. Beyond that, a successful build is the main check that no reference was missed. A quick manual pass should confirm that Exit closes the form, that the Help button opens contents, and that editing the parameter box still toggles the Treetagger menu item and button through TreetaggerEnabled.